The memory-threshold test confirms that a release request with the immediate, garbage-collect and resource-unload flags goes out, but never checks that memory is then actually collected. That behaviour is only covered by a separate test that sends the command by hand. I want one test that follows the real path, from the threshold to a real collection.

Right now this test boots with a device entry whose memory_threshhold is 4294967295 and runs until a ReleaseMemorySC is heard. The heap check happens every 5 s, and the run is given 400. The test then asserts that m_immediate, m_garbageCollect and m_resourceUnload are all set. The other test, ReleaseMemorySCCollectsAtOnceWhenImmediate, sends a hand-built ReleaseMemorySC(true, true, true) from the non-member page and counts generation-2 collections. That only shows the handler works when the command is injected. It does not show the one the app raises on its own is acted on.

I plan to take the collection check into this test and drop the standalone one. The baseline has to be GC.CollectionCount(2) taken on the last frame before the release arrives, not at boot. Otherwise the idle frames before the release could produce a collection and pass the test falsely. So I sample the count inside the App.Run condition, but only while released is still null. After that I run two frames and assert the count went up, as the old test did.